When a player equips a weapon that has a gem in a socket, the weapon's basic attack ability and the gem's effect should each appear exactly once, even after swapping between main-hand, off-hand and one-hand weapons. Duplicate abilities or stacked gem effects would silently strengthen attacks, so the equipment flow must not multiply them.

The existing equip-and-swap test gives the rare staff no gem. It then only checks that some ability under the player's "Abilities" object has a value of 2 plus the staff's damage, using Assert.Contains. That check still passes if the swing ability is created twice. It never looks at effects, so a gem effect attached more than once on each equip or swap would also go unnoticed. The likely weak point is whatever builds the basic ability and copies socketed gem effects onto it when equipment changes. I still need to look at that code to confirm it clears or replaces the old ability instead of adding to it.

To cover this, I socket an Epic Fire gem from GemFactory.GetGem into the staff's first slot before carrying the items. After the staff ends up in the main hand (shield unequipped, slow cooldown), I require Assert.Single on the matching ability, which fails if there are duplicates. I then require Assert.Single on that ability's effects, so the gem's effect is applied once and not once per equip. The rest of the test stays unchanged, including the sprite checks and the empty off-hand.